Editing an employee and moving him to another location, building, floor, room or department does not move his tree node and devices unless a movement reason is also sent. Sending a reason without any move still writes a history entry. The move should follow whenever his stored place really changes, with the reason attached if one is given. Rooms, floors and buildings need the same behaviour.

Right now the employee update saves the entity and then runs ADW_Organisation_MasterDataUpdateLogGroupHistoryDescr only when model?.StoreMovementReason is not null. So the reason decides whether the procedure runs, not the move. A move without a reason leaves the node and devices behind, and a reason without a move logs for nothing. I need to know whether the stored row differs from the incoming LocationID, BuildingID, FloorID, RoomID or DepartmentID. That has to be decided before UpdateAsync, because afterwards the stored values equal the new ones. I can't simply compare with the model, since the model doesn't say what was stored. So I query the repository for this EmployeeID with any of those fields different, call AnyAsync, and keep the result in a local flag. The procedure still runs after the update, because it needs the saved values. Room, floor and building get the same check, each over its own parent fields.

The reason becomes optional, and that raises two points to check. The parameter now reads model.StoreMovementReason with no null guard on model. I also need to confirm how a null @Description reaches the procedure; it probably needs DBNull. Tests should cover these cases: a move with no reason runs the procedure, a reason with no move does not, and an unchanged save does not. A change to the department alone counts as a move.